Some file commands (refresh, track, edit description) finish on a background job thread and then add new versions to the file's version list. That list is bound to the file view, and changing it off the UI thread can throw or leave the view out of step. Separately, a file that comes back from a folder listing with only its latest version is treated as fresh, so the file view never loads the full history. Both should just work.

Right now FileVM adds versions straight into the ObservableCollection `_versions` from whatever thread calls `AddNewVersionsIfNecessary`. Since the refresh, track and description commands complete on job threads, CollectionChanged fires there, while the bound view expects it on the UI thread. FileVM instances are created on the UI thread, so I can capture `SynchronizationContext.Current` and the managed thread id in field initializers. When the add comes from another thread and a context exists, I run the work through `Send`. Otherwise I call it directly. I'm using `Send` and not `Post` so callers that read the list right after the add see the new entries. I'm not calling a WPF Dispatcher because a SynchronizationContext keeps the view model free of WPF and still works in tests. With no context at all, for example in tests, the code runs inline as before. One risk: `Send` blocks the job thread until the UI thread runs the work. I still need to check that no UI code waits synchronously on those jobs.

The staleness check sets `UpdatedAt` from `_versions.Any()` after adding `versions`. A listed file probably brings its latest version into that set, so the list is non-empty and the file looks up to date even though its history was never fetched. Versions loaded earlier would also hide the problem. I'll base the check on whether this model carried a non-empty `file.Versions` instead.

Tests should cover two cases. Versions added from a worker thread must raise CollectionChanged on the creating thread's context. A file built from a model with only a latest version must keep `UpdatedAt` at `DateTime.MinValue`.